In the drizzle weight test, the `sum` accumulator is declared before the frame-feeding loop but only used afterwards to total the weight buffer. That distance makes the test harder to read. The check should read as one self-contained block.

The test sets `Roi` and `Roi2` on `dz`, calls `InitProcess`, then feeds two synthetic star frames built by `TestFrames.Stars` in a loop. Only after that does it take the `ImageDataWei` pointer of `LastImage`, sum 96 * 96 doubles into `sum`, and assert the total equals 2 * 48 * 48 to six places. `sum` is declared before the frame loop, so a reader has to wonder whether the loop adds to it. I'll move the declaration next to the summing loop, under the comment that explains why the weights should total that figure.

Behaviour doesn't change. `sum` still starts at zero and is filled the same way. If anything in the frame loop did read or write `sum`, the compiler would reject the new order, so a clean build confirms nothing there depends on it. The pointer read and the assertion tolerance stay as they are.